Cancelling the background VAT ID (IČ DPH) check does not stop it cleanly. After a cancel it still walks the remaining matrices and may still freeze and colour the form. In matrix CALLAZA_MS22, an EU-prefixed second ID in column 4 is marked as invalid, although the same kind of ID is shown in blue elsewhere. Any error in the check is rethrown on the worker thread, where nothing catches it. The check should stop promptly when cancelled, colour EU IDs in column 4 blue as it does for the first ID, and report errors to the user without crashing.

CALLAZA_m_ThreadOverenieICDPH runs on a worker thread and uses callaza_i_bThreadOverenieICDPH as its cancel flag. After the verification phase it goes straight into the colouring phase: it freezes the form, loops over the matrix names in callaza_l_MS, and colours each row's ID cells. The only cancel check in that phase is inside the row loop. The existing comment already admits the gap: the break leaves only the row loop, so the next matrix is still fetched with CALLAZA_m_GetRecords and entered. Its row loop then breaks at its first non-empty ID. Also, a cancel during the verification phase still lets the method enter colouring.

I want cancellation to stop the whole colouring phase. First, I check the flag right after the verification step and return before any freeze happens. The freeze comment says the finally block unfreezes only when the run was not cancelled. So returning early while cancelled probably leaves the form neither frozen nor unfrozen by this run, which is consistent, but I will re-read the finally block to confirm. Second, I add the flag to the outer for condition over callaza_l_MS, so a break in the row loop also ends the matrix loop. Checking the flag at the top of each matrix is cheaper and clearer than more breaks or a goto. Then I update the row-loop comment to match.

The MS22 second pass builds an ID from Col1 and Col4 and colours only column 4. It checks the platné list, then the neoverené list, then falls to the invalid case. It has no EU branch. EU IDs are never queued for online verification, so a valid EU ID always lands in the invalid colour there. The first pass has an EU branch that colours blue. I add the same branch, StartsWith("EU") giving blue (0,0,255), and place it after the platné check and before the neoverené check, matching the first pass. The colour should go only to column 4, and the comment changes to say EU IDs are now blue.

In the catch, the method currently rethrows a wrapped exception. On a worker thread with nothing above it, that exception would probably bring the add-on down. I replace the rethrow with CALLAZA_p_SboApplication.MessageBox, using the same text and the CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel button that other code seems to use. I should check that calling MessageBox from this thread is acceptable in this add-on. The finally block still runs as before.

Tests should cover three cases. A cancel during verification should leave no colouring and no change to the freeze state. A cancel partway through one matrix should leave later matrices untouched. An MS22 row with an EU-prefixed Col1+Col4 should show blue in column 4, while platné, neoverené and other IDs keep their old colours. A forced exception inside the method should show a message box, not an unhandled exception.